ControlBinding, which pairs an optional label with an input control, exposes them only through accessors with unreadable names: hns and hnt for the label, hnu and hnv for the control. Code that stacks controls or lines up labels in ControlLayout is hard to follow and easy to get wrong, because nothing tells a reader which accessor holds which control. The same goes for the forms that build these bindings. The accessors should have descriptive names that make the label/control split obvious. Layout behaviour must not change: same stacking, same gap handling, same label alignment.

Today ControlBinding holds two controls. hns() and hnt() get and set the label, and hnu() and hnv() get and set the main control. StackControls sorts bindings by the control's Top. It then walks them, tracking the last row's bottom and adding each hidden row's height gap to an offset called legend, which it subtracts from later rows. The alignment routine finds the widest label and the rightmost control edge. It right-aligns each label against that width and stretches each control from label + 10 to that edge. All of this is correct; the problem is only that the reader has to remember which cryptic accessor means what.

I'll rename the accessors on ControlBinding to GetLabel/SetLabel and GetControl/SetControl. Get/Set methods match the rest of the codebase's style, for example reportDefinition.GetTitle(). Converting to properties would be a larger change and would touch the null checks in the same way, so I'll stay with methods. The rename has to reach every caller: the layout helpers, the binding that builds a label and text box in TortaRo.Presentation, and ReportEditorForm's title, folder and description bindings. Other callers probably exist elsewhere and need a search, because any call left on the old names won't compile. While in ReportEditorForm I'll also give ClipboardHelper.kkx and GridFinder.way the readable names CopyGrid and Show.

The edge cases are about the label being optional. Every label access must stay behind its null check. That covers computing the bottom, shifting the label up by legend, hiding the label when its control is hidden, and the width scan and Left placement during alignment. A mechanical rename has to keep each GetLabel() != null guard exactly where the old hns() != null guard was. The order of operations in StackControls also matters: the bottom is read before Top is shifted. Swapping names must not reorder anything.

Tests should pin the existing behaviour. Take a hidden row ending at 80 when the previous bottom is 50: later rows move up by 30, as the comment describes. A hidden control must also hide its label. Alignment with a null label should still place the control at the widest label width + 10 and extend it to the rightmost edge. Beyond that, a build across the solution confirms no old names remain.